In the avatar customise menu, centring a colour swatch only animates its blob. The choice is never saved or applied: the body, eye, pattern or hat keeps its old colour, and everything picked is lost after a restart. Accessory colours should also be remembered per item, so a second hat does not inherit the first hat's colour.

Wanted: picking a body, eye, pattern or head-accessory colour takes effect on the avatar at once. The choice is saved for that item and slot, and comes back when the game starts again.

Today the three picker helpers in UI_Menu behave alike when a different swatch becomes centred. This holds for the avatar picker, the eye picker and AccessoryColorPicker. Each calls TweenBlob on the new picker and returns it as UIColorPickerRetVal, and nothing else happens. Nothing reaches StatManager, and InitColor is never re-run. The comment in the clothing-head branch admits that the MAIN/SECONDARY argument passed to AccessoryColorPicker is never read. The missing piece is one step: turning "this picker is now centred" into a saved colour index and a refreshed material.

I'll put that step in a single private helper called from all three places, right after the blob tween. I won't scatter save calls around. The helper reads the index from the number in the picker's name, which follows the form "Color: N". This avoids adding a separate index field to every picker. It does mean int.Parse will throw if any picker is named differently, so I need to check that all the colour grids follow that pattern. The helper calls Core.StatManager.SaveColor with the index, the shop data and the enum. The avatar body colours are not tied to any item, so the avatar picker passes null shop data for MAIN and SECONDARY, and passes the previewed item's ShopData only for PATTERN. The accessory picker maps MAIN and SECONDARY to ACCESSORY_MAIN and ACCESSORY_SECONDARY, so the argument it receives finally matters, and the comment should say so. Colours are keyed by item, which is what keeps one hat's colour separate from another's.

InitColor probably reads m_eyeData and m_patternData to decide which item's colour to apply. So for EYE and PATTERN I set those fields to the previewed shop data before calling InitColor. Otherwise it would re-apply the old eye or pattern. The eye path only centres once an eye is previewed. The accessory and pattern paths dereference m_itemPreviewed as well. I still need to confirm that the centring branch cannot run while nothing is previewed, since the later else-if explicitly checks for null. Separately, making NGUI_CenterOnChild.centeredObject read-only from outside is probably meant to stop other code from changing it, so that a new centred object really reflects user centring.

Tests should cover three things. First, pick a body colour, buy and colour an eye, buy a pattern. Then check that the eye colour applies at once with no logged errors, and that after a restart the body red, pattern blue and texture, and the eye colour all come back. Second, colour one hat, buy a second, and colour its secondary slot. Each item should then report its own ACCESSORY_MAIN, and the worn crown should show the new secondary colour.